The test helper that makes a new book through the wizard can set only the name and the page size. It cannot pick a binding. Tests of behaviour that depends on the binding, such as how the page count steps up and down, therefore always run on the default binding. The helper should also take the binding to choose.

Today NewBook starts the program and deletes any old book with the given name. It clicks through the start menu, optionally sets ComboBox1 to the named size, types the name and confirms. The binding radio buttons on the IntroductionForm are never touched, so every book gets whatever the wizard selects by default. The new page-count theory needs each of GcRadioButton1 to GcRadioButton4, because each binding has its own floor and cap.

I'll add an optional binding parameter, given as the radio button's control name, so a test can pass it as InlineData. I'll find the button with Controls.Find searching recursively, since it may sit inside a container, cast it to RadioButton, and check it before the name is typed. Nothing changes when binding is Nothing, so existing callers keep the same book. A wrong name would throw on the index, which is a fine failure for a test. The theory pins down the count sequence for each binding.